The sound test builds its own SoundsManager and a loose sound button in an empty world, then calls SetSound directly. Because of that, it never checks the game as players run it. It never shows that the menu scene's kept SoundsManager survives a return to the menu without a duplicate appearing. It never shows that the options panel's real Sound button mutes and restores the audio. It never shows that a menu button plays its sound. I want the test to start from the menu scene and drive the real objects, so that a broken scene setup or a lost clip fails it.

Right now OneKeptSoundsManagerPlaysAndTheSoundButtonMutesEverySource makes two hand-built SoundsManagers through a private Sounds helper. It checks that the second one is destroyed and that PlaySound_Pick lands the "pick" clip in played. It then adds a SoundSet to a fresh Image and calls SetSound twice. That covers the singleton logic and the sprite toggle, but only against objects the test wires itself. The menu scene now builds the SoundsManager with every clip, so the test can rest on that and leave the stub behind. The other suites already do this: the light-and-music tests move to MenuStartTest and StartFromMenu, and the hunter and tap tests use GameScene's own objects.

I'll make the class derive from MenuStartTest and call StartFromMenu. I'll take SoundsManager.instance, and find "Sound" under UIManager.instance.optionsContent. Then I'll click it with Engine.Click, rather than call SetSound, so the button's real wiring is exercised. After the first click, gameSound and audiosource.volume should be 0 and the sprite should be noSoundSprite. After the second, they should be 1 and hasSoundSprite.

For the kept-object part, I'll reload MenuScene with SceneManager.LoadScene and run briefly. Engine.SceneObjects(false) should then hold exactly one object with a SoundsManager, and it should be the first one's gameObject. I'm relying on SceneObjects(false) returning the scene's root objects, so that a new root SoundsManager from the reload would appear there; I still need to check that. Last, clicking /Canvas/Panel/AboutUs should leave "Bubble" as the last played clip's name. That pins the AboutUs button to the Bubble sound, which the scene now assigns by name. This needs System.Linq for Last and the SceneManagement using. The old helper and the direct PlaySound_Pick check go away.